Each contract form carries its own copy of the same UI plumbing under its own names. Examples are disabling the detail tab's controls, clearing them, docking the find panel, loading record fields into controls, and a list-view row type holding a contract's id and columns. The ZALVITRO derivative contract form still uses its private helpers and its own row type, while the other contract forms are being moved onto one shared set. This form should use that shared set too. It should behave as it does now, so the duplicated code can eventually be retired.

Today the ZALVITRO contract form does its work through a mix of helpers. On load it calls UtilityControls.DisableControls on the contract tab's controls with False, then docks the find panel through MapControlPropertydirect. ClearContractControls goes through an unqualified ClearControls. Search results become ZALVITROContractItem rows. On selection, the form reads the chosen row's Id, fetches details and fills the tab through FetchErrorMessageTags. Despite its name, that call only populates controls from the record helper. The sibling forms (the ZALVITRO currency form, NSE commodity, NSE currency spread) have each had the same kind of private helpers with different names. They are now being moved onto the Common members: ClearAllControls, EnableControls, AddDockingContent, LoadControlValues and ContractListViewItem.

The need is consistency, not a bug fix. I want this form on the same shared surface so there is one implementation of each chore. The Common equivalents map directly. EnableControls(controls, False) replaces the disable call with the same False argument. AddDockingContent takes the same six arguments that MapControlPropertydirect took: form, panel, caption, 3, pnlAllControls and dockmanger. For clearing I call Common.ClearControls on the tab's collection, as the form did before. LoadControlValues takes the same collection, row constants, record helper and form that the old fill call took. ContractListViewItem is built with the same seven values in the same order. Its id accessor is ItemCode, so both m_lngId and the GetScript call switch from Id to ItemCode.

I qualify each call as Common.X instead of adding an Imports line the way some siblings do. That keeps the origin of each call visible right where it is used, and it avoids ambiguity while the old helpers with similar names still exist in the project. One question still needs a look: does Common.ClearControls exist, or should I use ClearAllControls, which the other forms use? If both exist, I need to confirm they clear the same set of controls.

Edge cases worth checking. ContractListViewItem is constructed with strings in the other forms, while here lngId is a Long. I need to confirm the constructor accepts that, or that implicit conversion is acceptable. I also need ItemCode to come back in a form that assigns cleanly to m_lngId and passes cleanly to GetScript. The existing comment about argument order (series code before instrument type, token last) still has to hold for the shared constructor. The freeze-quantity behaviour stays as it is: GetScript's result sets txtFreezeQuantity only when it returns something, so the box keeps its previous text otherwise. Once every form is moved over, the old ZALVITROContractItem and the private helpers can be deleted, but only after a project-wide search shows nothing else uses them.

For testing, I want to pin down five things. After load, every control in the contract tab is disabled. The find panel docks with the exchange-prefixed caption. Search results list the same columns in the same order as before. Selecting a row fetches details for that row's id and fills the tab's controls from the returned record. Clearing empties the tab.